In the list cells, the title label and the description label sit at the same spot, both centred in the cell. As a result they draw on top of each other and neither can be read. Each row should show its title above its description so that both stay legible.

Right now the cell builds two labels, lblTitle bound to "Title" and lblDesc bound to "Desc". It adds both to its AbsoluteLayout children with the same rectangle: X 0.5, Y 0.5, auto width and height, under AbsoluteLayoutFlags.PositionProportional. Because the position is proportional and identical for both, their centres fall at the same point and the text overlaps. The simplest fix keeps the AbsoluteLayout and the proportional flags and changes only the vertical factor. I put the title at 0.3 and the description at 0.7, and both stay horizontally centred at 0.5. Rewriting the cell as a StackLayout or Grid would also stack them, but it changes more than the bug needs. It could also shift the cell height or the bindings that other pages depend on.

One edge case remains. If the row height is small, or the text wraps, the auto-sized labels may still touch at 0.3 and 0.7. I should check this with long descriptions. A test should build the cell and assert that the title's bounds lie above the description's bounds and do not intersect.